The header reader and writer hardcode 6 as the byte length of the version field, both when reading it from the stream and when copying it into the buffer. If the version format's size ever changes, the header drifts silently. The version length should come from the version type itself.

Right now the header parsing reads exactly 6 bytes for the version with reader.ReadBytes(6). Serialization copies 6 bytes of Version.ToByteArray() into LocalBuffer and advances offset by 6. That magic number duplicates knowledge that belongs to Version. If the two ever disagree, the read path would feed Version.Create the wrong number of bytes, and the write path could truncate the data or throw in BlockCopy. I want all three places to use Version.Sizeof, so the size lives in one spot. I'd rather do that than add a local constant in this file, because a local constant would still drift from the type.

The Padding computation uses StaticSizeOf - InternalSizeOf, and the padding copy follows the version. I should check how InternalSizeOf is computed, because it probably also bakes in 6 and should use the same source. I also need to confirm that Version.Sizeof is 6, so the on-disk layout stays the same. A test should round-trip a header and check that the version and the bytes after it land at the same offsets as before.